The open-items report for a past key date is wrong. An invoice that was still open on that date is left out if it was paid and settled afterwards. The "Offen" column also shows today's open amount, not the amount open on the key date. Debtor lists for a past date must be reproducible, so the report has to reflect the state as it was on the chosen day.

GetOpenItems in the open-item view takes the chosen day plus one as the cutoff. It queries invoices dated before that cutoff whose RechnungStatus is not Erledigt, then keeps those where TotalBrutto minus the payments before the cutoff is positive. The status filter is the problem. It uses today's status, so an invoice settled after the key date drops out even though it was still open then. I'll keep the database query to the invoice-date condition. In memory, an Erledigt invoice stays in if any of its Zahlungen is dated on or after the cutoff. The existing balance filter then decides. I'm not trying to reconstruct a settlement date, because an invoice counts as settled with its last payment.

The OpenItemList report binds "Offen" to BetragOffen, which is probably the current amount. It needs a hidden Stichdatum parameter, with an expression of TotalBrutto minus the payments dated before that parameter. The view sets the parameter when the report has one. The test is invoice 7603: 630 total, fully paid and finished, key date 20 days ago. It should appear, and 630.00 should print twice, once as the total and once as the open amount.